Copying a CPLEX directive does not produce an independent copy. The copy constructors for the parameter groups (the MIP strategy settings such as backtrack, branching, dive, node selection and variable selection, plus the MIP limits, presolve, read, output, simplex and barrier groups, and the directive itself) share each individual parameter with the source. Changing a setting on the copy silently changes the original, and the reverse. Anyone who copies a directive to build a variant without touching the base one gets wrong results. A copied directive should start with the same values as its source and then change independently of it.

In this copy constructor, a null cp still calls setDefaults and returns. Otherwise every field, from _Backtrack through _VariableSelect, is assigned by reference from cp, and the comment above the block says plainly that the two objects share parameter state. OneParam is a mutable holder, so once a setter writes through it, the write shows up in both directives. The nested groups are already copied through their own constructors, as CplexDirective does with new CplexMIP(cp.MIP). That does no good, because at the leaf level every OneParam is still the same object.

Shallow field copies do not fix this, and neither does MemberwiseClone, since both leave the OneParam instances shared. Copy-on-write inside the setters is possible, but it spreads the fix across every property. Making OneParam immutable is a larger redesign. The simplest fix that matches the existing structure is to build a fresh OneParam from each of cp's instances in every copy constructor. I need to confirm that OneParam can be constructed from another instance and that this copies its value and whatever "was set" state it carries. Otherwise the copy would lose which parameters apply would push.

The same sharing exists in the output, read, simplex, barrier, MIP limit, presolve, polishing and MIP solution groups, and in the directive's own top-level fields: _Advance, _ClockType, _Parallel, _Threads, _WorkDir and _WorkMem. All of them need the same treatment, and their comments must stop promising sharing. One edge case needs a look: whether any OneParam field in cp can be null, for example an instance made with the parameterless constructor. Copying a null field would then fail where it used to pass the null along. A test should copy a directive, set _Backtrack or another MIP strategy value on the copy, and check that the source is unchanged. It should also do the same in the other direction, and check that the values match right after the copy.